When BlockPreprocessor rewrites a call statement as an assignment (a setter call becomes a property assignment, an indexed setter call becomes an indexer assignment, a constructor call on an address becomes a construct assignment), the new statement loses its source location. The rewritten statements should keep their source context so that locations stay right for later passes and for error reporting.

Right now, when BlockPreprocessor sees a call to a setter, it builds a fresh AssignmentStatement. With one argument it assigns to the MemberBinding. With more it assigns to an Indexer2 built from the leading operands. When it sees a constructor call through an address, it assigns a Construct to the dereferenced target. In all three cases the new node is created without a SourceContext, so the position of the original statement is dropped. Anything downstream that maps statements back to source then sees an empty context for these assignments. I set SourceContext from the incoming statement with an object initializer at each of the three return sites. That is simpler than patching it up afterwards in a caller, and it keeps each rewrite self-contained. The using for System.Compiler.Metadata is unused here, so I drop it.

A test should rewrite each of the three shapes: a plain setter, an indexed setter, and a constructor on an address. It should check that the resulting assignment has the same SourceContext as the original call statement.